The chart's order box sits over the quick order entry at the bottom centre of the chart. Clicking inside the order box also fires the entry's buy or sell button beneath it, so a user who only meant to use the box can place a real order by accident. A click on the order box should belong to the box alone.

Right now the quick order entry's left-button handler invokes the hovered zone's action whenever the entry is visible, the mouse state isn't Move, and HoveredZone is set. It never checks whether something is drawn over it. The order box (ChartEndOfBarRenderer) is drawn on top of the entry, but the entry is asked about the click before the box, so it still treats its BuyButton as hovered and places an order. I'd rather not rework how mouse events are dispatched across renderers. The smaller fix is for the entry to skip its action when the chart's EndofBarRenderer is non-null, visible, and its FullRectangle contains the click point. That means making FullRectangle internal instead of private. Drag-ending clicks are still suppressed as before, and when the box is hidden the buttons behave normally.

The test should find the BuyButton bounds by reflection, intersect them with the box's FullRectangle, and assert the overlap is not empty so the scenario really holds. It should then click the centre of that overlap and check that no position or order exists for the chart's instrument.